The reset-sound code in CustomTargets stores the listener distance and the delay in locals named num and num2. These names hide what the values mean. They should get descriptive names, the same way the plate hit-sound code and the Texas Star hook are being cleaned up. Behaviour must not change.

When m_refireTick drops to zero or below, this block resets it to HitSoundRefireDelay. It then measures the distance from the target to GM.CurrentPlayerBody.Head. It divides that by 343 to get the travel time of sound and plays ResetSound through PlayCoreSoundDelayedOverrides with that delay plus 0.04. The comment already explains the math, but the locals num and num2 force a reader to work out which value is which. I'm renaming them to distance and delay. That matches the plate hit-sound block, which gets the same renames, and keeps both blocks easy to compare.

I'm not pulling the delay calculation into a shared helper here. This is purely a naming pass, and both blocks stay inline with the same formula. The arithmetic, the argument order, the 343f and 0.04f constants, and the volume scaling by soundMultiplier all stay the same. A test only needs to show that the computed delay is unchanged, for example 34.3 m still giving 0.14 s.